The `CondenseMods` extension on `PlayableCard` works, but it is hard to read. Its locals are named `cardModificationInfo` and `cardModificationInfo2`, which tells a reader nothing about which is the result and which is the mod being read. It also casts `card` to `Card` just to reach `Info.Mods`, and the cast adds noise. I'd like the method cleaned up so the accumulator and the loop variable are easy to tell apart at a glance. Its behaviour must stay exactly as it is: the same abilities, in the same order, with the same summed attack and health adjustments.

Today `CondenseMods` builds one `CardModificationInfo` from two sources. It walks `card.TemporaryMods` first and then `card.Info.Mods`, skipping any mod marked `nonCopyable`. From each remaining mod it appends the abilities that are not in `excludedAbilities`, a null list meaning nothing is excluded. Unless `sigilsOnly` is set, it also sums `attackAdjustment` and `healthAdjustment`. The logic is fine. The trouble is that the accumulator and the loop variable differ only by a trailing "2". Both loops repeat that pattern, so it's easy to mix them up when editing.

I'll rename the accumulator to `condensed` and the loop variable to `mod`. I'll also drop the `((Card)card)` cast and write `card.Info.Mods` directly. A `PlayableCard` probably exposes `Info` through its base `Card` type, so the cast adds nothing, but I should confirm that it compiles without it. I'm keeping the two separate loops instead of merging them into one pass over a concatenated sequence. The order is part of the contract: temporary-mod abilities come before `Info.Mods` abilities, and the existing comment says so. Two explicit loops keep that obvious, while a combined enumeration would hide it and make the code a larger change than a rename.

This is a pure rename, so callers and the signature stay the same, including both optional parameters. In the same pass I'm also inlining a couple of needless boolean temporaries in the neighbour-health ability, which is the same kind of tidy-up. A test worth having gives a card temporary and permanent mods, including one `nonCopyable` and one excluded ability. It should then check the ability order, the exclusions, the summed stats, and that `sigilsOnly` leaves both adjustments at zero.